The central CPU-control class, the enum of CPU families nested inside it, and the main window class all have names that are single unreadable glyphs. Every voltage-control class and the main form refer to them constantly, so the code is very hard to read, search and talk about. It is also hard to type when editing. I want these three types to have plain, descriptive English names everywhere in the project. Nothing else should change: processor detection, the chosen voltage-control subclass, the built processor name strings, and error handling must all behave exactly as they do today.

Today CpuPerformanceControl is an abstract base that exposes protected wrapper properties such as CurrentVoltage, MaxMultiplier, FsbClock, ProcessorName and Family. Each one forwards to a static field on the class ᆭ. It also has ref-returning _registerLow and _registerHigh, and InitializeStates, which calls ᆭ._ᇓ(). GetInstance switches on ᆭ.ᇌ, a member of the nested enum ᆭ.ᇠ, to pick ProcessorVoltageControl, PentiumMVoltageControl, IntelCpuVoltageControl or Pentium4VoltageControl. PentiumMVoltageControl bypasses those wrappers. It writes ᆭ's fields directly from the MSR values it reads, then sets the base, bus and FSB clocks per family and builds the processor name string. It keeps a reference to Ӗ.Instance so it can call ShowError and Shutdown.

The problem is only naming. ᆭ, ᇠ and Ӗ carry no meaning, and they look almost the same as the field names around them. I will rename ᆭ to CpuControl, its nested enum ᇠ to CpuFamily, and the form Ӗ to MainForm. These are purely mechanical renames. The enum members (ᇡ through ᇧ) and the static fields (ᆽ, ᆾ, ᇅ and so on) keep their current names for now. Renaming them too would be worthwhile, but it would touch many more lines in every voltage class. Keeping this step to the three types makes it easy to check that no logic moved. The base class wrappers already give readable names to most of those fields.

The code also suggests a tidier option: send PentiumMVoltageControl's direct CpuControl writes through the inherited properties, as another subclass already does with base.ProcessorName and base.Family. I am not doing that here. It would change how state is reached, even if only a little, and mixing that into a rename makes it harder to review. So where the code says ᆭ.X today, it will say CpuControl.X.

The rename has to be complete, or the build breaks. Every voltage-control class uses ᆭ and ProcessorType or ᇠ, and holds a field of type Ӗ. The main form constructs the CPU object with new ᆭ() and reads ᆭ.ᇌ and ᆭ.ᇇ for its system info label. MainForm is a partial class, so every part of it has to be renamed together, along with its constructor. The ref-returning properties still return ref CpuControl.ᇁ and ᇂ. Nothing about the ref semantics changes, because the fields stay static.

One edge case needs a real look. The form sets ResourceType = GetType(), and WinForms resources are often found by the type's full name. If any embedded resource or resx file is keyed to the old class name, renaming the form could quietly break loading of resources or icons. I will check how those resources are named and embedded before I call this done. Any reflection or settings that save type names would need the same check. Comparisons like CpuControl.ᇌ == 0 still compile and mean the same thing, because the enum's underlying values do not change.

For checking, the first bar is a clean build with no leftover references to the old names. After that, a test should confirm that GetInstance still returns the same subclass for each family value. It should also confirm that the Pentium M path still gives the same clock triple (600/100/400 or 800/133/533, depending on the max voltage check against 35) and the same processor name with the "MHz FSB" suffix. Finally, the main form should start and show its resources and system info label as before.